The accessors on ResourceStrings have short names that say nothing, such as glx, gda or gmi. Call sites in the document controller, the file import/export code and the uploaders read as opaque calls, so it is hard to tell which message appears in which dialog. It is also hard to check that a caption fits its situation, or that a string compared in one place is the one produced in another. Each accessor should have a name that describes its message. Every caller should use that name, and no text shown to users should change.

DocumentController pulls all its user-facing text from ResourceStrings through accessors with unclear names. The save dialog title is hrw(). The caption for the save exception and the error captions is glx(). The combine warning uses ifb() and gcm(). The upload status uses gda(), gmi() and ifa(). The save-changes prompt uses gkj() and hxv(). Some of the same accessors show up in WebUploader and UdpPrinterClient. One case matters more than display. The upload completion handler decides success by comparing the message against ResourceStrings.gda(), and UdpPrinterClient passes that same gda() string to the callback when a cancel is requested. With names like these, that link between files cannot be seen.

I want to rename each accessor to describe its message: SaveProjectTitle, FileSaveFailed, CombineTitle, CannotCombineParts, PrinterNoAnswer, UploadRefused, UnsavedChanges, SaveChangesQuestion, SaveChangesToProject. I will then update every caller. I could add comments at each call site or wrap the accessors in local constants, but then the unclear names survive in every other file and the two can drift apart. A rename ties each message to one readable name everywhere. I am leaving StringTable.lkx and its numeric arguments alone. That table is a separate mechanism and outside this task. I also still need to check whether the resource keys behind the accessors should change, or only the accessor names.

The rename has to be exactly one-to-one. Because of the string comparison in the upload handler, gda() must become the same name in DocumentController and in UdpPrinterClient, or the check silently breaks. gmi() is likewise shared across DocumentController, WebUploader and UdpPrinterClient, and gpn(), icg() and hop() are used in several files. Some new names describe the message rather than the place it is used. FileSaveFailed, for example, also serves as the caption when the combine step returns an error and when an upload fails. I keep those uses as they are, because changing which string appears where is a different task. Further files use these accessors too, so every reference needs updating. The compiler will flag any I miss.

A test should confirm that behaviour is unchanged. Each renamed accessor should return the same text as before. In the upload handler, a successful completion whose message equals PrinterNoAnswer() should set the API-key field to that text with no error dialog. Any other successful message should show the error and set UploadRefused(). A failed completion should set UnsavedChanges() and show the save-changes prompt.